On the account page, picking a clothing option ("ropa") never saves it. The app only sets the value locally and then rereads the account. Whatever the server still holds overwrites the choice, so users keep getting a "No pude cambiarlo" dialog telling them to change it on the website. Tapping an option should actually save the new preference, record the change, and refresh the account page.

Today each option button's click handler sets y.RopaDestino to the clicked value and then rereads the account with cuenta.LeerYo() on a background task, swallowing any exception. If cuenta.Yo reports a different RopaDestino, that value wins. Nothing ever sends the choice to the server, so the reread almost always restores the old value and the "Lo sigo leyendo…" dialog appears. Because a failed reread is swallowed, the user also gets no real error when the network fails. The local variable era is captured but never used.

I'll replace the whole handler with a call to cuenta.CambiarRopa(v) inside Trabajar("Guardando…", …). That probably runs the work off the UI thread with a busy indicator and surfaces failures, instead of the swallowed try/catch. On success it logs "La ropa va ahora: " plus the option text through Datos.Registrar and then navigates with Ir("cuenta"), not Ir(pagina). I still need to check that these rebuild the same page. Clicking the option that is already selected does nothing, which avoids a pointless save. The local y.RopaDestino is no longer set optimistically, so the check mark comes only from the refreshed data. A test should pin down three things. Clicking a different option calls CambiarRopa once with that value. Clicking the current option makes no call. An error from CambiarRopa does not log the change.